When a shopper's cart holds items from more than one seller and they check out with one shop's order, the order handling treats the other sellers' items as though they were part of that order. Those items drop out of the cart, and their stock is reduced even though they were never bought. Checkout for one seller should leave every other seller's items in the cart with their stock untouched, so the shopper can still pay for them separately.

In the order submission page under Membercenter, the loop over cart items reduces each product's Pro_Stock through pro.Amend and then clears the item from the cart. It never asks whether the item belongs to the seller the order is for, which is SMID/SMTID. So ordering one shop's goods also takes away the mall's goods, or another shop's, and consumes their stock. The fix is to skip any item whose PutoutID/PutoutTyID doesn't match before it reaches the stock and cleanup steps. When SMTID is "0" this is the mall, so only PutoutTyID matters there. Otherwise both the id and the type must match. I only want this when SystemicParameter.GeldMode isn't 1. In that mode payments probably go through a single party and the cart is checked out as a whole, so the old behaviour should stay. Filtering inside the loop seems simpler than building a separate per-seller item list first, because the amount, stock and delete logic all live in the same loop.

The existing per-shop checkout test already sets PaymentsTakenBy("0") and orders a shop product. I'll add a mall product, with Pro_PutoutID 0 and Pro_PutoutTypeId 0, to the cart before the shop's item. After the shop order posts, the test should check two things. The mall product's name should still appear on ShoppingCart.aspx. Its Pro_Stock should still be 10.